The PDF array object only records that it has changed when an element is replaced through its indexer. Adding, inserting, removing or clearing elements leaves the array looking unmodified, so code relying on that state can miss structural edits when deciding what to save. Every mutating operation should mark the array as modified, including removal of an item that is actually present.

Right now the indexer setter is the only place that sets `modified = true`, and its comment says so outright: Add, Insert, Remove, RemoveAt and Clear leave the flag untouched. Those methods delegate straight to the inner `items` collection and return. So an array whose contents grew, shrank or were emptied still reports itself as unmodified. Anything that consults the flag, probably save or incremental-update logic, would then treat a structurally changed array as untouched. The fix is simple: each of these methods sets the flag once its underlying operation has gone through.

Ordering matters for failure cases. The flag should be set only after `items.Add`, `Insert` or `RemoveAt` succeeds, so a null argument or an out-of-range index throws without marking anything. Remove is different because it quietly ignores an item that is not in the array. I'll use the boolean that `Collection<T>.Remove` returns and set the flag only when something was actually removed. Clear sets the flag even when the array is already empty, which I accept as a plain mutation call. The indexer comment needs rewriting to describe the new behaviour.

Tests should cover each method setting the flag, a failed Remove leaving it unset, and exceptions from Add or Insert leaving it unset.